Several static helpers on DiagramObjectExtensions have short, meaningless names. They filter a selection by path ids or by widget type, flatten layers, gather the owning diagrams, pick locked objects, and check whether items span more than one diagram. Every caller across the editor has to guess what each one does. Handlers such as the image-box, dynamic-panel and text-box setters are hard to review because of this. The helpers should have names that say what they do, and every call site across the project should follow. Behaviour must not change.

In this file the property setters all start the same way. They take the current objects from Hcma.Ecm7(true), or from Hcma.Selection in the first helper, and narrow them by the ids collection. When they want a typed result they call DiagramObjectExtensions.IIzi<T>. When they want plain FI6j items they call DiagramObjectExtensions.DIzb. Examples are the ImageBox corner and fit setters, the DynamicPanel fit, scrollbar and flag setters, and Gchd and Vchm. Neither name says that the call is a filter over a selection keyed by path ids, so every reader has to open the extension class to learn it.

The same problem shows up beyond this file. Elsewhere there are pIzf, a check on whether a set of shapes spans more than one diagram, and eIz9, which probably returns the locked objects. There are also OIzY<Connector>, which leaves connectors out of a list, IIzZ, which collects the diagrams of a list, and OIzd, which flattens layers. I want all of them renamed in one pass, so the extension class reads consistently. The renames are SpansMultipleDiagrams, Locked, SelectionTypeFilter, Diagrams and FlattenLayers. DIzb and IIzi<T> both become SelectionFilter.

I am folding DIzb and IIzi<T> into one name as overloads, one non-generic and one generic. The code already treats them as the same operation at two levels of typing. The other option, two distinct names such as a "typed" variant, would only repeat what the type argument already says at the call site. The risk is overload resolution. Calls like SelectionFilter(Hcma.Ecm7(true), ids) with no type argument must still bind to the non-generic version. If T appears only in the return type of the generic one, the compiler cannot infer it, so the non-generic overload should win. I still need to confirm that the generic signature really has T only in the return type. I also need to check that the Hcma.Selection overload in the first helper resolves to the same method it did before.

Every call site has to change along with the declarations. That covers this file, the widget property editors in YgcR, the text-box and frame setters elsewhere in Ocmk, and the geometry and repeater code in OrmC. The build will catch any direct call I miss. Anything that refers to these methods by string, such as reflection, serialized delegates or scripting bindings, would not be caught, so I need to search for the old names as text too. The closures and delegates built around these calls stay as they are. Only the method names change, and the arguments passed stay the same, including Hcma.Ecm7(true), the ids collection and the ELQe.ULf1 lookups.

There are a few edge cases. Several setters take a panels or items argument that defaults to null, and the first helper checks ids != null before deciding which source to use. A rename does not alter that branching, but it is worth confirming that both overloads handle a null collection the same way as before. The fallbacks that run when nothing matches, such as mVap.yV7Q followed by Hcma.VcmC(), stay exactly as they are.

Tests should pin down that behaviour has not moved. For a fixed diagram and ids set, the typed overload should return the same ImageBox, DynamicPanel or TextBox instances as before. The untyped overload should return the same FI6j items. A null ids collection should give the same result as it did before. SelectionTypeFilter<Connector> should still drop connectors, and SpansMultipleDiagrams should be true for shapes on two diagrams and false for shapes on one.